The launcher's UI code spells out types from the core library with their full namespace, as in LanteNo.Launcher.Core.FolderAnswer, LanteNo.Launcher.Core.Engine and Core.NullLog. This makes signatures and expressions long and hard to read. Referring to these types by their short names is wanted, with no change in behaviour.

In MainForm, AskFolderDialog takes a LanteNo.Launcher.Core.FolderQuestion and returns a LanteNo.Launcher.Core.FolderAnswer. Its return expression repeats that full prefix for InstallHere, ChooseAnother and UseSaved. L10n.T is already called here without a prefix, so Core names probably resolve in this file through a using directive. I still need to confirm that before dropping the prefixes. If it is missing, I add using LanteNo.Launcher.Core. The cleanup is purely textual: the TaskDialog logic, the button comparisons and the UseSaved fallback when AllowCancel is off all stay as they are.

The same noise is in Program, which qualifies L10n, FileLog, SelfUpdater, TrustConfig, Engine, EngineOptions, HttpFactory, LauncherException and UserMessages. That file needs its own using LanteNo.Launcher.Core. In EngineOptions the default log is written Core.NullLog.Instance, and that becomes NullLog.Instance. I should check that no short name clashes with a type in LanteNo.Launcher or with a WinForms type, since a clash could make the name ambiguous or bind it to the wrong type. A clean build is the real test. Existing tests of the folder question and startup should pass unchanged.